The right-click context menu for screen thumbnails in the main window builds its entries using variables called item1 through item4, with only the copy entry named for what it does. When you read the handler wiring, you can't tell which of these opens delete, add-new, move-up or move-down without going back to the Header assignments. This makes the code easy to miswire during later edits. I'd like these menu items to have names that say what each one does. The menu's behaviour, order and labels must stay exactly as they are.

The right-button handler for a thumbnail creates a fresh ContextMenu and five MenuItems. Their headers come from the CopyText, DeleteText, AddNewText, MoveUpText and MoveDownText resources. The handler adds the items in that order, sets the menu's PlacementTarget to sender as Button, opens it, and records the clicked GalvozaScreenThumbnail in screenToDelete. Only after that does it attach the Click handlers: CopyScreen_Click, DeleteScreen_Click, AddNewScreen_Click, MUp_Click and MDown_Click. Because four of the variables are numbered, the wiring near the bottom reads as item1 to DeleteScreen_Click, item3 to MUp_Click, and so on. A reader has to check each one against the header assignment above it.

This is a pure rename. I'm giving the four numbered items names that match their role: deleteItem, addNewItem, moveUpItem and moveDownItem. I'm leaving CopieItem alone even though its spelling and casing don't match. It is already descriptive, and touching it would widen the change with no gain. I also considered a larger refactor, such as a helper that builds an item from a resource key and a handler, or moving the menu into XAML. I'm not doing either here. Both would change how and when handlers are attached, and the goal is zero behavioural difference. The variables are locals, so nothing outside this method can refer to them, and no other file needs to change.

The edge cases are about keeping everything else the same. The order of the Items.Add calls must not change, so the menu looks identical. Every Click subscription must still go to the same handler. The logging call and the screenToDelete assignment stay as they are. There's no sensible automated test for a local rename. A manual check that each of the five entries still runs its action on the right-clicked thumbnail would catch any accidental swap. A clean compile confirms that no old name is left behind.